When the SAT device answers a sale submission with code 6098 (device busy), the sale operation gives up straight away. It returns false and sets no outcome, so the sale is lost. A busy device did not take the sale, so the send should be tried again.

This operation draws a fresh NumeroSessao on each attempt. It then calls GetEnviarDadosVenda and switches on CodigoRetornoOperacao. For 6098 the case only breaks and falls through to return false, with no ProximaEtapa outcome set. The other codes either define a return or show a message. Code 6098 means the device is busy and did not accept the sale, so trying again is correct. ExecNovaTentativa(3, tentativa) already exists for this, so I call it from that case. I do not write a separate loop here, and the retry keeps the same limit as the other retries.

A failed call itself is different. The sale may have reached the device, so resending could duplicate it. That path stays as it is, returning false without a retry, and I note the reason in the comment. The test-operation file gets its own send-failure retry in the same change. A test should pin down that a 6098 reply triggers a second attempt with a new session number. It should also check that a reply still busy after the retry limit ends without an outcome, and that a failed call is not resent.